When a project is loaded from local media, the editor currently builds the file path itself from the device's external storage root plus the file name. That ignores where the host app actually placed the file. Local loads should use the path the host supplies, so files outside the storage root resolve correctly.

In the local branch of the switch on editorLoadInfo.loadMediaType, the code creates an AndroidJavaClass for android.os.Environment. It calls getExternalStorageDirectory().getAbsolutePath() and appends "/" + fileName, then formats "0;" plus that path. The result is tied to the external storage root. It also never disposes the Java class object. The net branch already uses editorLoadInfo.fileStr directly. The simplest fix is for the local branch to do the same and format "0;" with fileStr. The "0" prefix stays as it is.

Since the path now comes from editorLoadInfo.fileStr, this spot no longer needs to reach into Android at all. I still need to check that whoever fills editorLoadInfo sets fileStr to the full absolute path for local loads and not a bare name, or paths will break. It is also worth checking whether fileName is still used anywhere else. A test should confirm a local load returns exactly "0;" followed by fileStr, and that the net and default branches behave as before.